Looping clips on CurveAnimator never wrap their playback time. Time keeps growing without bound, so the loop's behavior past the first cycle depends on how sampling treats out-of-range times, and scheduled updates drift. Loop clips should cycle cleanly back to the start each time they pass their length.

Right now the update adds Time.deltaTime to CurrentAnimation.Time and samples whenever Time reaches _mNextUpdate. Only Once clips are handled at the end, stopping within EPSILON of Length. Loop clips are never touched, so Time keeps climbing, as the existing comment says. _mNextUpdate presumably keeps advancing along with it, so nothing ever brings playback back to the start of the clip.

I'll wrap Time inside the update, just after the increment and before the sampling check. When the clip is Loop, Length is positive, and Time is at or beyond Length, I'll take Time modulo Length. Using modulo rather than subtracting Length once handles a large deltaTime that spans several cycles. The Length > 0 guard avoids a modulo by zero. I'll also reset _mNextUpdate to 0 so the wrapped time is sampled straight away and not held back by a schedule from the old cycle. The Once branch stays as it is, and I'll update the comment to say that Loop time wraps. A test should check that a loop clip stepped past its Length ends up with Time equal to the remainder, that a sample happens on that frame, and that a zero-length loop clip doesn't fault.